The Spectrum attachment has a lot of leftover clutter: stale using directives and type references that are ambiguous or break easily. In the pr employees handler, the constructor's API client resolver parameter and the unused EntityChange import need cleaning up. The project should build cleanly and resolve types without ambiguity.

This handler sits in Velrilin.Attachments.Spectrum.SystemInterfaces.pr._1.employees. Its constructor takes Api.IApiClientResolver and passes it to the base class. The short name Api is resolved relative to the current namespace. That depends on nothing else between the handler and the root also being called Api, so the resolution is fragile. It probably becomes ambiguous as more nested namespaces get added during the wider cleanup. The resolver the base expects is the one under the Spectrum namespace. Writing it as Spectrum.Api.IApiClientResolver pins that down without a full global qualification. The using EntityChange directive appears unused in this file, so I'll drop it.

The sibling pr handler that takes Unions.IUnionDataReader needs the same change, and so does the ar change-order upsert handler. Several other files have stale usings to remove as well. No behaviour changes here. The check is that the solution still builds, and that dependency injection still passes the same resolver instance to these constructors.